The year-end closing tests place the Jahresabschluss screen in a bare test Form they build themselves. That is not how users reach the screen. They open it from the main window's navigation. The tests should open the screen the way the application does, so they catch problems that only appear when the main window hosts it.

Right now JahresabschlussTests keeps its own Form of 1000 by 750 as the host. OpenAndClickOK builds a Screen with Dock set to Fill, adds it to the form's controls, shows the form and pumps events with Application.DoEvents. Any setup that the main window does when it opens a module screen is skipped. The tests could pass while the real path is broken. Other screen tests (Anfangswerte, Journal, the print panel, Statistik) are moving to the same MainWindow test host in the same effort, so this one should follow for consistency.

I'll change the host field to a MainWindow and have OpenAndClickOK get its screen through host.Open<Screen>("jahresabschluss"). The rest of the method stays as it is: it sets txtAbschlussDataPath, unticks every checkbox in pnlReports, ticks PDF and clicks OK. I should probably check that the "jahresabschluss" keyword matches the module's navigation entry. I also need to look at whether Dispose or anything else in the class still uses host as a plain Form, since Statistik now compares against host.Form. The existing tests should still get the same messages and output files.